The transaction detail list sorts by date using a sort expression that spells one column as "DueOrTranDate", but the underlying data column is probably spelled "DueOrTrandate". Date sorting, both when the form first opens and when the user clicks the date column header in the simple grid, should name every column exactly as the data source defines it. That way ascending and descending date order works reliably, whether or not the data source matches column names case-sensitively.

The same six-key sort string appears in four places on bscTranDetail: TranDate, IsAdjustment, NotConfirmed, DueOrTranDate, TranID, DetailID. Two are in the setup code, which uses the reverseSort branch or the normal branch unless categorySort is set. The other two are in the handler that runs when grdTranSimple is sorted on colTrandateSimple, one for Descending and one for ascending. The descending variants build their string by replacing each comma with " desc," and appending " desc". Every key except one matches the column naming I expect. DueOrTranDate uses a capital D, while the data column is probably named DueOrTrandate. Whether this breaks anything depends on how the list behind the binding source resolves sort column names. A DataView lookup may tolerate the difference, but a case-sensitive property lookup would reject it or fail to find the column. The column's exact name in the dataset still needs a look before I commit to this spelling.

The fix is to spell the key as DueOrTrandate in all four strings, leaving the key order and the desc-building logic untouched. I considered pulling the string into one shared constant, but a rename alone keeps the change minimal. I still need to search the project for other sort or filter expressions that use the old casing. A test should open the form in normal and reverse mode, click the date header in both directions, and check that no error occurs and rows sharing a TranDate are ordered by the due-or-transaction date.